The device layer's tests run under Mono, where the WPF assemblies are not available. The class currently needs WPF just to load, because it holds a ClockOutput control in a field. It should load and be testable without WPF, while GetClockOutput and UpdateClockOutputControl behave as they do now.

The class keeps a private field typed as ClockOutput, which is a WPF control. It builds that field lazily in GetClockOutput and refreshes it through UpdateClockOutputControl. Because a field's type is resolved when the type loads, the runtime has to find the WPF assembly as soon as anything touches this class, even if no caller ever asks for the control. Under Mono that lookup fails and the device tests cannot run. If I store the field as object, the WPF type only shows up in methods, and those resolve when they are JIT-compiled. So UpdateClockOutputControl casts with as, which still does nothing when the field is null, and GetClockOutput casts directly before it returns. The public signature of GetClockOutput still names ClockOutput. That is fine as long as tests never call it, though it probably needs a look.

GetResultSignal on _device probably returns a looser type now, because of related changes elsewhere. I cast it back to double[] here so the public signature stays the same. A test should load the class and call its non-UI members under Mono without WPF present.